The skip-hunt cost in ProShopManager.SkipHunt is passed in a parameter called Bow_price, and its doc comment uses the same name. This misleads readers into thinking the deduction is a bow's price. The parameter and its documentation should plainly describe the cost of skipping a hunt, with no change in behavior.

Right now SkipHunt acts as a one-shot gate. When the static skiphunt flag is true, it clears the flag, subtracts the passed amount from Storage.totalGold, and saves the balance through BowHunterMemory.SetGold. The only problem is the name. Bow_price looks copied from a bow-purchase method, and the summary comment repeats it, so anyone reading a call site or the docs could wrongly tie skipping a hunt to bow pricing. It also breaks the camelCase style usual for C# parameters. I'm renaming it to skipPrice in the signature, the body, and the summary comment.

The logic stays exactly the same: the flag check, clearing the flag before the deduction, and the immediate save. Callers pass this argument by position, which a rename doesn't affect. A named argument (Bow_price: …) would break, so I'll search the other changed files for one. No new test is needed beyond checking that one call deducts gold once and a second call does nothing.